After the mail list refreshes, the panel is supposed to open the first mail and select its toggle. Today it often opens whichever mail happens to sit in the first recycled row instead. The first mail in list order should be opened, so the selection matches what the player sees at the top.

In OnUpdateMailList, the non-empty branch takes firstMailId from _mailList[0].MailId and then scans every entry of _mailList for a matching MailId to open it and select its toggle. The existing comment already notes that _mailList holds recycled wrap rows rather than mails in list order. That makes _mailList[0] the first pooled row, which after scrolling or recycling can hold any mail, so the "first" mail picked is effectively arbitrary.

The fix is to read the id from the data source instead: Singleton<GameManager>.Instance.MailMgr.MailInfo[0].MailId, which is probably the ordered mail list. The cross-row search stays as it is because the rows are unordered. The empty check above presumably guards index 0, though I should confirm it checks MailInfo and not just the row count. If the first mail isn't currently bound to any row, nothing gets selected. A test should scroll so the rows recycle, refresh, and check that the opened mail is MailInfo[0].